The wsBoProductComponents client proxy is split into several partial-class files of WebserviceProductComponents, and each file repeats the same class-level attribute block. The project fails to build because of these duplicated attributes. The copies also disagree on the binding namespace. The proxy should compile, and each attribute should be declared once, so SOAP binding and XML serialization keep a single, unambiguous setup.

In this file, WebserviceProductComponents is a partial class that carries the full attribute block: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding and a run of XmlInclude entries for the PagingFilterOf types, CBOInfo and object[]. Sibling partial files repeat that same block. The compiler merges attributes from all partial declarations, so attributes that are not AllowMultiple, such as GeneratedCode and DebuggerStepThrough, get applied more than once. That is the build error. One sibling copy even sets WebServiceBinding to a different Namespace. Ending up with two conflicting values would be worse than a plain duplicate. The same pattern shows up in the PosComponents and ProductBaseComponents proxies, and in duplicated members such as the ElvotecAuthenticateTokenValue property and repeated SendOrPostCallback fields.

I could turn the duplicates into matching copies, but that does not fix anything. I am taking the block off this hand-split partial file entirely and leaving the class declaration bare. The attributes still have to exist on exactly one declaration, which is probably the generated proxy file. I need to confirm which file keeps them and that its namespace is the correct service namespace. The XmlInclude list matters as well: if it disappears everywhere, serializing the derived filter types fails at runtime rather than at compile time. A test should check that the project builds. It should also check that the proxy type reports one WebServiceBinding with the expected namespace, and that XmlSerializer can still produce the serializer for the proxy.